Some doc comments in this module refer to helpers by short labels that name no real function. The comment on MeterlistMoveMeters says "lac", and the one on MTSWizardCreateObject says "lex". Readers cannot find those helpers, so the comments should name the real functions that get called.

The summary on MeterlistMoveMeters says each nonzero pointer is passed with the rectangle to "lac". The summary on MTSWizardCreateObject says the wizard is built "with lex" and describes what happens when lex throws or is never called. Neither label matches any identifier a reader can search for. From the method bodies, the callees are Meter_MoveToRect and MTSWizardConstructor, so I am putting those names in. The other files getting the same cleanup use full identifiers such as SC1GeneralUpdateControls, so that is the pattern to follow.

I am only changing the wording. The facts the comments state stay as they are: the 1120-byte allocation, the 4-byte stride, offsets 8 and 136, the finally block that frees through OperatorDelete while constructed is false, and the null allocation that returns null. No code changes, so there is nothing for a test to pin down. I should still search the module for any other comments that use these short labels.